When the program is started with the seven-value job arguments and part images are requested, the printed labels come out without their part images. "Print 1 Label Per Part" should print exactly one label, with its image, for every distinct part in the job, including the first part.

The seven-value `ShowMe` overload stores the label text path, the task path and the part path, splits the material codes and clears `RCIMLabelingEnabled`. It never sets `mstrWMFPath`, and its doc comment even says so. So `IncludePartImage` can be True while there is no folder to load part images from. My plan is to derive the path from the parts location: the parent of `AnestPartPath`, plus "wmffiles", plus a trailing separator. The separator matters because readers of `mstrWMFPath` probably append a file name directly. I still need to confirm that the other overloads use the same "wmffiles" layout. I should also check what `Directory.GetParent` does when the path is given with a trailing separator, because then it returns the parts folder itself. The doc comment should then only say that this overload sets no label config.

While checking "one label per part", I notice the drawing-match loop in the label-building code starts `y` at 1. That skips the first drawing, so a part that appears only in the first drawing gets no label. It should start at 0. A test should start a seven-value job whose first label's part is unique and click Print1LabelPerPart. It should assert that the printed part names are exactly PARTA and PARTC and that each PDF holds one image.